Units AU4x4115, AU4x4116 and AU4x4117 have no tests. These are the Median theme, the bold-italic-red title, and the title font change. Each needs a check that the scorer gives 100 when the learner does the step and 0 when it is skipped or half done. Without that, a grading mistake could reach learners unnoticed. The theme unit also needs a way for tests to find the theme file shipped with them.

The test class already follows one pattern for each unit. It calls Score(RunUnit(id, action)) once with the correct learner action and asserts 100. It calls it again with no action, or a partial one, and asserts 0. I'll extend that pattern to 4115, 4116 and 4117. The theme unit needs a real .thmx file for Book.ApplyTheme. Hard-coding a machine path would break on other machines, so I'll add a TestFile helper to the Host module. It resolves a name under a TestData folder next to the test assembly. That means Median.thmx has to be copied into the build output under TestData, and the project file probably needs an entry for that.

The negative cases need care. For 4116, an untouched sheet proves little. Setting only Bold = True is a better 0 case, because it checks that partial formatting is not rewarded. The full case sets Bold and Italic and uses Color = 255, which is pure red in Excel's BGR encoding. For 4117, Arial at size 14 should pass and an untouched title should fail. I should still confirm whether the scorer needs both the name and the size, since only the untouched case is pinned here.